When a process information's zone refers to reference data, that data now shows up in the history as a single element. We also need to know how it was added. It should be recorded as an addition, and it should carry its reference row with the DREF identifier "V1". Otherwise later processing cannot tell which reference value it belongs to.

The existing test only checks that the process information's reference data yields one element in the collection returned by Dref_De_L_IP. It says nothing about that element's content. The fake history collection in the test holds its elements in _colElements and exposes a DataTable with csST0070_Paragaphe and csST0150_Identifiant_DREF columns. There is no direct way to reach the recorded element. So I add a small accessor on the test double that returns the first element. That is simpler than enumerating or casting.

The new test builds the same application and environment "DrefIP" and runs Traitement. It then pins two things: Derniere_Action is eTypeDerniereAction.Ajout, and ItemRowReference["csST0150_Identifiant_DREF"] equals "V1". If production code doesn't yet populate ItemRowReference or set the action when adding reference data, that code probably needs adjusting too. I still need to check that. Indexing [0] assumes at least one element, which the existing count test already checks.